Several test classes each carry their own copy of a helper that builds a one-key press input, and read private fields through hand-written reflection. This duplication is noisy and drifts between files. The test fixture should offer one shared way to do both, and every test class should use it.

Today SystemLinkTests, PlayerMatchTests and OptionsAndHelpTests each declare a private static Press(Keys) that puts a KeyboardState for the key into CurrentKeyboardStates[0] of a fresh InputState. SystemLinkTests also has a Field helper that climbs BaseType until it finds the non-public instance field. The other classes reach private state with typeof(X).GetField(...) calls spread inline. Those only work when X is the class that declares the field, which is why MessageBoxScreen is named rather than NetworkErrorScreen.

I'll make Press and Field public statics on GameHost, which every test already uses, and use the base-walking form of Field. Callers can then just pass the object, and the FieldInfo variable for crtSlideIdx goes away. Because GameHost imports nothing from the input namespace, I'll fully qualify the Keys and KeyboardState types there. There is a catch: Field hits a null type and throws if the name is wrong. Tests should still check the trial message, skipTrialStuff and the slide index, and their behaviour should not change.